The colour slider picker used by the lights detail widget now lives in its own namespace of the same name. Code that refers to it by the bare class name no longer resolves, so this widget stops building. The widget also needs a place to hold stroke colours for the slider and its strap, so it can style them in line with the sibling lights widget.

Today `Callback` and `SetUpWidget` both take a parameter typed as plain `ColorSliderPicker`. The picker type is now nested in a namespace that is also called `ColorSliderPicker`. Inside `Widgets.CommonLandscapeView.SystemFunctionDetails.LightsDetails`, the bare name probably binds to the namespace, not the class, and compilation fails. I could add a using directive or an alias. But with a namespace and a type sharing one name, a using still leaves the bare identifier ambiguous. Writing `ColorSliderPicker.ColorSliderPicker` at both signatures is the least surprising fix and touches nothing else.

Alongside that, I add two private `Color` fields for the slider stroke and the strap stroke. The strap field keeps the unclear `_sTrapStrokeColor` spelling so it matches the sibling lights widget, which gets identical fields. How they get populated and passed to the picker still needs wiring, and any other callers that name the picker type need the same qualification. A build is the main check. Beyond that, a test should confirm that `SetUpWidget` still accepts the picker and that the Realm callback still drives it.